The rule that keeps a Google Docs document out of automatic downloads is called ForceToDownload, which says the opposite of what it does. A document carrying it is skipped when polling queues documents and is refused by the automatic download path. The rule is cleared once the user asks for that document by hand. Anyone reading or setting the rule is likely to apply it backwards. The rule type should have a name that says it blocks automatic downloads, with no change in behaviour.

In the Google Docs provider, ForceToDownload is checked in three places. The poll loop skips a document when the rule exists, along with paths that are too long and documents already in messagesAddedToList. Backup returns ResultCode.IgnoredNonFatal before downloading any message whose GDocID carries the rule. A third place, after msg.LocalPath is set and before UpdateDocumentQueuedStatus, calls ResetDownloadRule when the rule exists. The comments already describe this as a rule that keeps documents out of automatic downloads and is reset on a manual request. So the code and comments are consistent with each other, but the name is not. "Force" reads like the opposite of what the rule does.

I could leave the name and add comments, or flip the meaning so the rule lists documents that may download. Flipping would change behaviour for every stored rule and needs a migration. Comments don't help anyone who only sees the enum member at a call site. Renaming the member to PreventAutoDownload fixes the name and keeps the logic as it is.

Each IsRuleExist and ResetDownloadRule call in this file moves to the new member, and the two comments that name the rule change with it. The GoogleDocsRuleTypes definition has to be renamed too. I still need to find any other users, probably in the rules manager and in UI code that sets the rule. I also need to check how rules are persisted. If they are stored by name rather than by numeric value, existing saved rules could stop matching.

Tests should confirm that behaviour is unchanged:
- A document with the rule is not queued during a poll.
- Backup returns IgnoredNonFatal for such a document.
- The rule is cleared on the reset path, so a later Backup for that document goes ahead.